The data seeders no longer line up with the current report module, report type and permission values. This seeder, which registers the user-defined desktop-agent report type and its permission and then strips the agent-type filter from the agent module's reports, still refers to old module and permission names. Seeding has to work against the current values, so that the report type, permission and filter clean-up all land on the desktop agents module.

Right now the seeder creates the "UserDefined_DAM" system report type under ChartReportModule.WindowsAgent. It registers a permission with PermissionCode.Report_Agent_ViewReport, parented to whatever GetPermissionIdByCode(808) returns, which may be null. After the commit it loads every report definition for ChartReportModule.Agent and calls RemoveAgentTypeIdFilter on each one. The module values, and probably the permission codes, have been reorganised. WindowsAgent and Agent look like they have both become a single desktop agents module, so this file, like the Issues, AssetManagement and Document seeders, needs to point at the current members.

I am moving both module references to ChartReportModule.DesktopAgents. That way the new report type and the filter clean-up work on the same module, and there is no longer a split between "WindowsAgent" and "Agent". For the permission I am using PermissionCode.AccessToPreviewReportsList. I still need to check that this really is the code that replaced the old agent view-report code, because the admin grant later in the seeder depends on it. I am keeping the rest as it is: the names in three languages, the null-tolerant parent lookup, the commit before the admin grant, and the clean-up loop that has no commit of its own. The variable name permissionWindowsAgentReport is now a bit misleading, but renaming it does not change behaviour.

The other seeders in this group need the same kind of update, and any remaining uses of the old enum members across the project still need a search. A test should seed into an empty context and then check three things: the report type is stored with DesktopAgents, the permission exists with the new code (with or without a parent), and the filter removal runs over the DesktopAgents reports.